Each product's test class in the trade-variability tests, including the option tests, has its own hand-written test that a saved trade is read from its XML. Each class also has its own test that a value set through the typed instance is written back to its node. These tests repeat the same shape once per product, so they drift apart and are tedious to extend. The goal is to cover that shared behaviour once, for every product, and leave each class with only its product-specific rules.

At present the option test class has ASavedOption_IsReadFromItsXml. It builds the saved trade, checks the document type code "EQ_OP_SH_EU_2007", the RIC "TOTF.PA", the currency, and the option type, strike, number, price per option, payment amount and settlement fields. It also has AStrikeSetThroughTheTypedInstance_IsWrittenToTheStrikePriceNode, which sets StrikePrice to 60.25 and reads it back through Supplement + "strike/strikePrice". The equity, variance, dividend and volatility swap classes carry near-identical pairs. I'm moving all of these into a single theory class that takes the product name, RIC, document type code and a list of "path=value" strings. It resolves each path by reflection from instance.__._EQ_. That class calls OptionTests.Saved(), so Saved has to be reachable from it, and the option's Supplement path probably does too for the write case. I'll check their current accessibility.

Here I only delete the two option tests and keep ThePremium_IsTheNumberOfOptionsTimesThePricePerOption and the other rule tests. The shared reads table carries over the option values and the document type code. It doesn't carry the currency check or the Assert.NotNull on _SH_, so that small coverage is dropped, unless the rest of the shared class adds them back. The shared theory still needs to cover the write-to-node case for the option strike, and I'll confirm it does.